Two methods that load dropdown values from ApplicationLog each store the query result in a local variable named liste and then return it on the next line. The variable adds nothing and the name is unclear. The methods should return the result directly, with no change in behaviour.

Two methods run the same kind of query. One selects distinct MachineName values and the other distinct MessageSource values from ApplicationLog, each behind an empty row from a Union All. Both call conn.Query<string> with commandTimeout 0, convert the result with ToList into a variable called liste, and return that variable straight away. The variable serves no purpose and its name is odd, so I return the ToList result directly in both places.

The query text, the zero timeout and the list construction stay exactly the same. Callers get the same List<string> with the empty first entry. The only difference is in the source text. I am not pulling the two near-identical methods into a shared helper here, because that is a bigger change than this cleanup needs. A test that checks the empty first entry and the distinct values would still pass.